A comment warning that completion handlers are attached only after the request call returns, so the `getgpmok` wait might never end, sits above the people fetch. That fetch attaches its handlers first, so the note misleads. It should sit with the fetch it describes.

In the people fetch, `ongpok` and `ongperr` are attached to `cloud.OnSuccess` and `cloud.OnError` before `getpeoplesok` is reset and `cloud.getusers` is called. The comment above that block talks about handlers attached after the request returns and about `getgpmok` never being set. Neither matches that block. Those details match the `type.value==2` branch further down. There, `getgpmok` is reset and the code waits on `cloud.getpms(login.loginowner)>=0`, and only then adds `ongpmok` to `cloud.OnSuccess`. A reader of the people fetch is sent looking for a race that is not there. A reader of the `getpms` branch gets no warning about the ordering that matters.

I am moving the note, reworded only for line width, to sit directly above the `getgpmok = 0` reset in that branch. No executable statement changes, so behaviour stays the same and there is nothing new to test. The handler ordering in the `getpms` branch is itself worth a separate look, but changing it is outside this fix.